The symbol indexer options carry one context value, and every node the indexer produces gets stamped with it. Today that member is called `DefaultContext`, which suggests a fallback that something else might override. Nothing overrides it, so it is simply the context for every field group, field, key, enum value, control, view, XmlPort node and type node. The name misleads anyone configuring the indexer or reading its output. I want the member called `Context`, used the same way by every indexer, so the options say plainly what is attached to each indexed symbol.

Each indexer builds its symbol node with the options' context wrapped in `FSharpOption<SymbolContext>.Some`. That covers the field group node from `this.Parent.options`, the modify-field and label-control nodes built inside the state machines through `this.@options`, and the enum value node. Other files do the same for type definitions, return types, keys, the augmented option type node, fields, XmlPort text and field elements and attributes, modify page views, analysis views and modify analysis views. In every one of these places the value read is `options.DefaultContext`, and no code path picks anything else. It is the single context for the node.

The problem is the name, not the behaviour. "Default" implies there is a more specific context that sometimes wins, so a reader goes looking for that override and a caller wonders whether setting it is enough. Renaming the member to `Context` makes the options match what the indexers actually do. It is also the name callers will set.

I could leave `DefaultContext` in place and add `Context` as an alias. That would keep two names for one thing and keep the misleading one alive, so I would rather rename outright and update every reader. Another option is to make some indexers treat the value as a fallback. Nothing in these builders has a second context to fall back from, so that would invent behaviour nobody asked for.

The work is mechanical, but it is spread over many shapes of code, and that is where mistakes slip in. Some reads go through `Parent.options` in nested classes, some through `this.@options` captured into state-machine fields, and some through a plain `options` field. The field group and enum value paths return a single item through `SeqModule.Singleton`. The modify-field and label-control paths set `@current` and return 1 before yielding their triggers as separate entries. I will change only the member that is read and keep everything else at each site as it is: the identifiers, the empty property lists, the trigger lists and the declaration ranges. The enum value path still throws "Unexpected empty positions" when its range is missing, and that must stay untouched. The augmented type-definition node on the option-members branch also reads the context, so it is easy to miss and needs checking.

Beyond these indexers, the options type itself has to rename its member. Every place that constructs the options probably has to change as well, and I still need to look at those. Further indexers exist outside the ones I have been reading, so I will search the whole project for `DefaultContext` and leave no reader on the old name. Any public documentation or sample that mentions the old member will need the same update.

A test should build the options with a distinctive context value and run it over a small object that contains a field group, a modified field, an enum value, a label control, a key, an XmlPort element and an analysis view. For each result it should assert that the node's context is `Some` of exactly that value. It should also check that the field group still yields exactly one item, and that the modify-field and label entries are still followed by their trigger entries with the ranges those triggers were collected with. That confirms the rename changed nothing about ordering or ranges.